The per-click handlers that derive from DetailCommandHandler expose their entry point under the same name, Execute, as the commands they call into, such as PolygonCreateCommand, RectangleCreateCommand and TempObjectFixCommand. When reading or searching the code it is hard to tell handler dispatch apart from command execution. The handler entry point should get a distinct name, and every handler should keep behaving exactly as it does now.

Each subclass of DetailCommandHandler overrides Execute(IDataCore, int x, int y, DetailCommandModeManager) and returns an OperationResult. Inside those overrides the code often calls another object's Execute: PolygonCommand calls PolygonCreateCommand.Execute, RectangleCommand calls RectangleCreateCommand.Execute, PinCommand and DeviceBlockCommand call TempObjectFixCommand.Instance().Execute, and SignalWireCommand calls NetNameWireCommand.Execute. Some of those inner calls return a CommandResult, while the outer method returns an OperationResult, yet both share one name. A search for Execute mixes handler dispatch with command work, and a signature mistake in an override is easy to miss. Renaming the abstract method to Handle marks it as the handler's entry point. I prefer this to renaming the many command classes' Execute, because that would touch far more call sites.

The abstract declaration on DetailCommandHandler has to change, and so does every override: MoveObjectCommand, MovePcbLibraryCommand, NoneSelectedCommand, the polygon, text, wire, pin, bus, line and label handlers, and probably more. Whatever dispatches to the handler, probably in DetailCommandModeManager, needs a look so it calls the new name. Method bodies stay untouched, so the return values stay the same, for example Nothing from NoneSelectedCommand and Create from PinCommand when the fix returns null. A build catches any missed override. Tests should pin down that a click in each mode still returns the same OperationResult as before.